Three problems on the LCD display page. First, the brightness/rotation waiting prompt does nothing for style 7 (Chione LCD4) or style 8 (Aura KK and Aura Lite 2) devices, because those styles fall to the default case rather than opening their own main window. Second, the weather request breaks on PCs whose culture uses a comma as the decimal separator, because latitude and longitude go into the URL in that format. Third, style 8 setup picks its device from the stored mode instead of the mode it is actually given. All three should work for every supported device and locale.

SetOpen_Brightness_Rotation chooses a main window by _Style and calls Open_Brightness_Rotation_Waiting(i) on it. Its comment says styles 1, 7 and 8, and any unlisted value, fall to the default case. Style 1 may belong there, but 7 and 8 have their own main windows. For those devices the waiting prompt lands in the wrong place or does not show. I will add case 7 and case 8 and follow the pattern the other cases already use. If the cached field is null, I fetch the window from Application.Current.Properties under its key. I call the method only when the window is non-null, because the window may not be registered yet, and then the call should do nothing rather than throw. Case 7 uses ChioneLCD4Main. Case 8 splits on _Mode: mode 2 is AuraKKLCDMain and mode 1 is AuraLite2LCDMain. This matches the style 8 setup, which uses mode 1 and mode 2 for the two devices. Any other mode does nothing. I will reword the comment so it lists only style 1 as falling to the default.

In the style 8 setup, the switch currently reads _Mode, which the comment says the constructor sets. The method works with a local or parameter named mode, so the device decision should follow the value the method receives. Reading the field can give the wrong device if the two values differ, for example if the field has not been set yet at that point or was set for another device. I will switch on mode and keep the existing rule that any value other than 1 or 2 leaves strMainName and the collections unchanged. One thing still needs checking: whether _Mode is assigned from that same value somewhere. The new brightness case depends on _Mode, so it needs to match. This is probably true, but I have not confirmed it.

GetWeatherDataAsync builds its URL by interpolating the doubles lat and lon with no culture given, so they are formatted with the current culture. On a German or French system the decimal separator becomes a comma, and the weather service reads the coordinates wrongly or rejects the request. I will format both values with CultureInfo.InvariantCulture and add the System.Globalization using. Another option is to change the thread culture, but that affects every other piece of formatting in the app. Formatting only these two values is the narrow fix.

Edge cases: negative coordinates still format correctly with invariant formatting. Values with many decimal places keep the round-trip text that default ToString produces. The API key and units parts of the URL stay the same.

Tests should check these points. The built URL contains dots, not commas, when the current culture is de-DE. SetOpen_Brightness_Rotation reaches the right window for style 7, for style 8 with mode 1, and for style 8 with mode 2. Style 8 with another mode does nothing, and a missing Properties entry does nothing. Style 8 setup chooses its branch from the mode value it receives.